When a creature's Passwall effect runs out while it is deep inside solid rock, far from any floor, it is not reliably moved back out. It stays stuck in the wall or the relocation fails. It should always land on the nearest free, walkable floor tile on the level.

When the effect ends, the code checks whether the actor's tile is a wall. If it is, it calls PathFinder.FindSpace with a predicate that accepts an unoccupied, traversable tile, and uses the resulting list as candidate spots. That works when floor is close by. My guess is that FindSpace has a limited reach or gives up in solid rock, so a creature embedded several tiles deep gets no usable result and probably logs a failure. I want the nearest qualifying tile anywhere on the level, so I'll run a BreadthFirst search over a VisibleGrid built for the actor. I'll keep the same predicate and flags and take its result. Breadth-first order naturally gives the closest tiles first, so the "nearest" wording in the comment holds.

I still need to work out what the false argument to VisibleGrid means. I also need to check that the code after the search copes if the list comes back empty. The test should start a monster with a short Passwall, place it on a wall with no traversable tile within four tiles, and rest a few turns. It should then assert that the monster ends on a traversable tile and that the debug log contains no "failed in".